The parameter record used throughout the converter is named `_g1529`. It is the type that ParameterListParser returns from ParseParameters, GetParametersFromMetadata and GetParameterList, and that the type catalog, method declarations and global-variable handling pass around. The name says nothing about what the type holds: a parameter's name, ByRef/Out flags, default value, converted C# type, array and generic suffixes, and whether it is a ParamArray. Please give this type a descriptive name everywhere it is used, so readers of the parser and its callers can tell what it is. Behavior must stay exactly the same.

Right now ParameterListParser builds and returns lists of `_g1529`. ParseParameters fills one from source statements. GetParametersFromMetadata fills one from ParameterInfo objects when no source declaration exists. GetParameterList hands a list out through an out parameter. Each entry is made with the same nine-argument constructor: name, isByRef, isOut, defaultValue, convertedType, arraySuffix, typeDetail, typeInfo, isParamArray. So the type is a converted parameter description, and its opaque name is the only problem. Nothing in the parsing logic needs to change.

I'm renaming the class to ConvertedParameter. The comment at the top of the record's file already describes it as the parameter record, and its constructor arguments are a name, flags, a default and a C# type name. Within this pass I'm renaming only the class, not its members. Fields like `_g267`, `_g1538`, `_g1539`, `_g1543` and the `_g171` copy property keep their names, even though `_g1543` is read in GetParametersFromMetadata. Renaming those too would make the change much wider and mix two concerns. I'm also not adding an alias or a wrapper, because that would leave both names in the code and undo the clarity the rename is meant to add.

The rename touches more than this file. The class declaration, its constructor, and the `_g171` property, which casts the result of MemberwiseClone, all move to the new name. So does the file comment that lists the record's callers. The type catalog's three calls to GetParametersFromMetadata declare their result lists with the type. The `_g1924` member record stores a `List<_g1529>` in `_g799` and takes one in its constructor. MethodDeclaration uses it in writeInterfaceImplementations and in a loop over `signature._g799`. ReorderNamedArguments takes the list. GlobalVars uses it in ConvertInitializerArguments and where it copies a declaration's parameters through `_g171`. More files are probably affected too. I'll search the whole project for the old identifier, including comments and any string uses, so nothing is left referring to a type that no longer exists. The compiler will catch any code reference I miss, but not one in a comment.

There are a few things to check. The new name must not already exist anywhere in the project. If it does, the rename would cause an ambiguity error or, worse, quietly bind to a different type. Any reflection or serialization that looks up the type by name would break without a compile error, so I'll search for string uses of the old name. Since `_g171` relies on MemberwiseClone plus explicit cloning of `_g1538` and `_g1539`, the cast target has to change along with the class name. Otherwise copying stays as it is.

Behavior should not change at all, so the useful tests are regression tests. Running the existing conversion tests should give byte-identical output. A focused test should also check that GetParametersFromMetadata still reports the right requiredCount and hasParamArray for a method with optional and ParamArray parameters. Another should check that ParseParameters on an empty statement array still returns an empty list with zero required parameters and no ParamArray.